The plug-in tests start a fresh UI thread with its own message loop for every session. The real host program has only one UI thread for its whole life, so a test run that opens several sessions one after another does not behave like the host, and later sessions can fail or act differently from the first. I want every session in a test run to open its host window on one shared, long-lived UI thread. Message boxes should still be dismissed automatically and recorded in the session that raised them, and closing a session should still wait until its window is gone.

Today each Session constructor connects the simulated chip, then creates a new STA background thread. That thread builds a HostForm, starts a WinForms timer that calls DismissMessageBoxes every 50 ms, hooks Shown to open the plug-in's XML and signal the constructor, and runs Application.Run(Host). Dispose marshals Host.Close through the Ui helper, swallows ObjectDisposedException or InvalidOperationException, and joins the thread for up to 30 seconds. So every session gets its own thread, its own message loop and its own timer.

That is not how the host program runs. It has one UI thread, and the plug-in probably relies on that. Anything the plug-in or WinForms keeps in static state stays tied to whichever thread created it first, including handles, controls, synchronization context and the application-wide open-forms list. When a second session starts on a new thread, that state belongs to a thread whose loop has already ended. Tests that open more than one session in a run can then fail, or can pass for reasons the real host would never produce.

I will start one static STA thread lazily, through a static field initializer, and keep it for the whole run. It will own a plain Control whose handle is created on that thread, then run Application.Run() without a main form. The control exists only so other threads can BeginInvoke onto that thread. Each session will BeginInvoke the creation of its HostForm and call Show instead of Application.Run, keeping the existing Shown handler and the same 60-second wait on the opened event. I prefer this to a separate dispatcher or a synchronization-context wrapper because a hidden control is the smallest WinForms-native way to marshal calls, and it matches how the host's own message loop works.

The message-box timer moves to the shared thread too, so DismissMessageBoxes has to become static. It still scans Application.OpenForms for MessageBoxForm and reads msgbox_text. It records each text in a static _current session, which the constructor sets before queuing its window. This assumes sessions run one at a time, which is how I expect the tests to use them. Overlapping sessions would mix up their messages.

Dispose can no longer join a thread, because the thread has to outlive every session. Instead it queues Host.Close on the shared thread, guarded by a null check, and spins for up to 30 seconds until Host is null or disposed. A form opened with Show is disposed on Close, so IsDisposed is a reliable signal. The old exception filter is no longer needed, because BeginInvoke on the long-lived control will not throw for a closed host. The Ui helper still needs a look: it probably marshals through Host, and Host now lives on the shared thread, so it should keep working.

A test should open two or more sessions one after another in the same run, including one with a different chip, and check that each loads the plug-in within the timeout. It should also check that a message box raised during the second session is dismissed and appears in that session's Messages and not in the first session's. Disposing each session should leave no HostForm open.